The output detail setting panel for slip output conditions (journal slips and transfer slips) has no way to show and save the slip-specific detail items, such as a page break per slip, two-line display, or printing remarks and deleted lines. These options need to be turned on per screen, and the panel has to load them from the output condition and save them back, just as it does for the existing checkboxes.

Today the method that loads the panel from an OtherOutputCondition sets each fixed checkbox from its matching property, always guarded by its Is…Visible flag, so a hidden box reads as unchecked. The saving method does the same in the other direction. Nothing covers the slip items. I plan to create those checkboxes lazily in a partial class, and I only need to hook them into these two paths. One call with a direction flag goes right after the 0-yen checkbox on load and at the end on save. That is better than writing fourteen nearly identical lines in each method, which is the pattern the current code follows.

The reflection lookup of the "Is" + name property has to skip any item that has no matching property on OtherOutputCondition. It also has to keep the visible-only rule: a hidden item loads as false and saves as false. A test should check that a visible item round-trips its value, that a hidden item always saves false, and that items never created are left untouched.